The upload/download round-trip test fails whenever the device's root directory already holds other files, because it demands an empty listing after deleting its own file. The test should only check that its own upload, data.bin, is gone, so it stops depending on leftovers from other tests.

Right now the test uploads data.bin and reads it back through UploadFileFromRT. It then deletes the file with the directory service's BeginDeleteFile/EndDeleteFile, and finally asserts that GetDirectoryInfosRT on the root path returns nothing at all. That final check is too strict. It can only pass if nothing else lives in the device root, and another test probably leaves a file there: the alarm storage test checks for Application.alarmstorage.sqlite. Depending on test order, this one turns red for reasons unrelated to what it is meant to check.

I'll narrow the assertion to what this test owns. DoesNotContain with a predicate on info.Name being "data.bin" confirms the delete happened and tolerates unrelated entries. I'm also making the alarm storage test delete its sqlite file after asserting it exists, so it cleans up after itself. What has to stay pinned is that data.bin is really absent after the delete. Matching by name is precise enough here.